The player's scene is assembled from the scripts, and several features do not behave there as they do in the editor's scene. Export mode has no title block or legend on the page. The reference image's scale and opacity sliders do nothing. The pipe properties have no line type options. The plot outline's material is not recognised. Return does not create a drawing from the new-drawing dialog. The activation menu lacks its key field, and some panels show from the start. The scene should match the inspector setup so the environment, export and overlay scenarios can run end to end.

Right now the player builds each object and fills its fields from a few tables. The places table maps a field to a path under another object. A components table adds the extra components the code reads. A child-names table creates named children, a sprite-names table names sprites, and there is a list of objects that are probably meant to start hidden. After that, scene.Fill sets up each object in turn. Where the editor wires something through the inspector, such as slider ranges, On Value Changed listeners, parents or tags, these tables cannot say it, so the player runs without it.

Several of the wrong placements follow from how the code uses objects. The new-drawing dialog sits under MenuManager at the moment, but NewDrawingManager only creates a drawing on Return while its own dialog is open. So the dialog belongs to NewDrawingManager, and both SelectModeScript.CreateDrawingMenu and MenuManager.NewDrawingUI should point at it. The legend is the title block's last row, so TitleBlockScript.LegendBlock belongs on LegendScript, and ExportModeManager.legendGLG on its LegendParent, where the keys are laid out. LineTypeScript.CurrentLineType is a part of the line properties panel despite its name. The license key prompt and its input belong in ActivateMenu, because Return acts only while that menu shows.

The pipe properties need four line type options under LineProperiesUI, named the way LineTypeScript.SetLineType tells them apart. The grid cursor also needs a MouseScaler so it scales with the zoom. The plot outline's default material has to carry the name ShapeEditorScript compares against, which is spelled "DeafultLine". I keep that spelling, because the name has to match what the code checks. The image editor, both colour selectors, a chamber's text highlight and borders, the export menu, and a legend key's drop marks and icon button should join the SavePrompt list so they don't show until the code turns them on.

Some of this can't go in the tables. The overlay sliders need a range of 0.1 to 5 starting at 1, and opacity starts at 1. Their listeners call OverlaySettings.SetScale and OverlayManager.UpdateImageOpacity. The map display needs its 1440 square size. The title block goes under the export menu at the page's bottom right, and the legend goes under the title block's TitleblockParent, tagged "Legend", since the row code tells it apart by that tag. The export menu also needs its A4 landscape and portrait aspect ratios. I'd rather do all of this once after filling, in one place, than add table kinds for one-off inspector values. That code runs after the fill loop, so every object it touches already exists.

One change is in the fill itself. A field that IsState flags is skipped, probably because the code creates or assigns it at runtime. Some of the fields I now place may be flagged this way, and the skip would leave them empty. A field with an explicit place is a declared part of the scene, so I'll skip it only when it is state and has no entry in places. Other state fields still behave as before.

Tests should cover the following. Entering export mode after drawing activates the export menu and context title. The title block's rows keep their edits, in order, with the Legend row last. The legend lists Foul, Storm, FMH and Gully for the drawing's features. The overlay sliders scale and fade an imported image. A drawn plot's outline is recognised by its material. None of these runs should throw exceptions.